In the triple-range interpretation editor, "restore backup" does not behave correctly. After a restore, the separators should show the stored values again and the editor should report no changes. A new edit after that should be flagged as a change again, and it should reach the configuration being saved. Today the editor and the stored configuration can drift away from what the restore put back.

Right now `RestoreBackup` in the base view model replaces `ValueRanges` with `BackupValueRanges.DeepCopy()`. That protects the backup, but it also swaps in new range objects. The derived editors, such as the triple-range one, probably still hold the old instances behind `FirstSeparatorValue`. The stored configuration probably does too. So after a restore the separator can keep the edited value. A later edit then changes objects that `CheckIfHasChanged` no longer compares, and `IsChanged` stays wrong.

I could rebind every derived editor in `BackupRestored`. That would still leave the configuration's references stale, so I won't do it that way. Instead I'll keep the live range objects and copy each backup range's `Minimum` and `Maximum` into them by index. The backup itself is never handed out, so later edits still cannot change it. This assumes the backup and live lists have the same count and order, and the loop indexes the backup by the live count. Only the bounds are restored, not the interpretation kind, which is fine because editing only moves bounds.

The test should build ranges 0–30, 30–60 and 60–100 and move the first separator to 40. After a restore it should check that the separator reads 30 and `IsChanged` is false. It should then set the separator to 45 and assert that the change is detected.